The test helper that builds interface fakes in the trade-app view-model tests has a generic name, `Fake`. That name says nothing about how the fakes are made, and it can be confused with, or collide with, other fake helpers in the test code. I want the helper to carry a more specific name that says it builds proxy-backed fakes. Every test that uses it should move to that name with no change in behaviour, so the suites read clearly and stay unambiguous as more test tooling is added.

Today these tests build collaborators through the static helper `Fake`. `Fake.Of<T>()` returns an interface instance. `Fake.Of<T>(new { ... })` does the same, but fills property getters from an anonymous object. For example, a deal gets `Id`, `NetProfit`, `ExecutionTime` and a nested `Symbol`, which is itself made with `Fake.Of<ISymbol>`. The non-generic `Fake.Of(instance)` returns a handle on an existing fake. Through that handle a test can script behaviour with `Methods["IsWithinRange"] = args => ...`, read recorded calls with `CallsOf("Navigate")`, or fire events with `Raise("Completed", ...)`.

The problem is the name, not what the helper does. `Fake` is generic. It does not say these are runtime proxies driven by anonymous objects and method-name dictionaries. It is also the kind of identifier that probably clashes with other fake helpers, or with a second way of building fakes. I plan to rename the type to `ProxyFake` and update every call site. Each use keeps its arguments, its type parameters and its lambdas.

I could also put a using alias in each file, or qualify the type with its namespace where it clashes. Both leave the old, vague name in place and spread per-file workarounds. A single clear name that every test spells the same way keeps the suites uniform and searchable. It also frees the plain name so it is no longer ambiguous. I am not adding a forwarding shim under the old name, because that would bring back the ambiguity I am removing.

Several call sites are easy to miss. Fakes can be nested inside anonymous objects, such as the `Symbol` on a deal or position, or the `ICIdTraderAccount` inside a `ConstantValueSource`. Fakes also appear inside factory lambdas, like the watchlist duplicate view-model factory, and in field initialisers and constructors. Both overloads have to move together: the generic factory and the non-generic accessor used for `Methods`, `CallsOf` and `Raise`. Any file still using `Fake.Of` will no longer compile, so the compiler will catch stragglers in the suites beyond the history, alerts, positions and watchlist tests. Even so, I will search the whole test project for the old name, including helper methods shared between test classes such as `PositionsTests.Position`.

Beyond the call sites, the helper's own declaration needs the new name, and so do any comments or docs that mention it. I also need to check whether anything outside these test classes refers to the old name, for example other test projects or shared test utilities. The expressions I pass must stay exactly as they are: the `PeriodStart` comparison in `IsWithinRange`, the `(PeriodStart, PeriodStart.AddDays(7))` range, and the casts to `IRepositoryItems<...>` in the anonymous objects. That way the rename cannot change any test's meaning.

No new test is needed, because the behaviour is not meant to change. The existing tests are the proof. The history tab must still order `NetPL` as `-4m, 10m` and navigate to a `DealDetailsViewModel` showing `"10.00"`. The alert flow must still pick up the bid and ask after the promise completes. The position close must still record one `ClosePositions` call. If all of these still pass after the rename, the handles and recorded calls behave as before.